Several methods in the DXM device comms class use local variable names that say the opposite of what the variable holds, or say nothing useful. A flag called "good response" is set only on errors. A path flag called "checked" is true when the path is too long. A stats request is named after a clear command. A write message is named as a read. Other names are joke names. There is also a log string in the directory listing retry that is built but never read. I want these names to match their meaning and the dead string gone, with no change in behaviour, so the code can be reviewed safely.

Everything I'm touching is naming, so behaviour has to stay exactly the same. The worst case is `goodrsp` in `IsDeviceLocked` and `RemoveAdminPass`. It starts false and is set true in every failure branch: wrong payload text, bad status, missing messages, and the failed-remove branch. Then `if (goodrsp)` logs "Unknown error ... Command not supported?" and forces `returnvalue` to false. Anyone reading it the natural way gets the logic backwards. I'll call it `unknownError`. The comment above the `IsDeviceLocked` check mentions the flag by name, so it has to change too, or the comment will point at a variable that no longer exists.

The same inversion is in both filesystem path checks. `destFilePathChecked` is the result of `(destfile.Length + destpath.Length) > MaxLengthOfFSTransaction`. It is true when the path is too long, which leads to `FailPathTooLong`, and its negation leads to `InitializeFileSystemOperation`. I'll call it `destPathTooLong`. I'm not touching the `>` comparison or the message text, only the identifier. That logic appears in two methods, so both need the rename.

Then there are names that are just wrong or meaningless. In the J1939 stats method, `txClear` sends `PRT_Get_Stats`, so it becomes `txStats`. In the remote register write, `readRegister` carries `Remote_Register_Write`, so it becomes `writeRegister`. `revist` in `ReadLocalFloatingPointRegister` holds the raw uints before they are reinterpreted as floats, so it becomes `rawValues`. `unleashTheBeastOrder12` means two different things in two places. In `LocalRegisterRead` it gathers parsed register values, so it becomes `registerValues`. In `WriteLocalFloatRegister` it holds the bit patterns of floats, so it becomes `floatBits`. `justMyAmericanReadPls` is likewise two things. In `ReadRemoteRegister` it is a list of start/quantity tuples, so it becomes `readChunks`. In the remote write it is the ceiling count of 40-value chunks, so it becomes `chunkCount`. Giving each a name for what it holds beats reusing one shared name, because the types differ.

In the directory listing retry, `retryLog` is declared, appended to with " retry" or " skipping file number " + i, and never logged or returned. I could start writing it to `CommsBuffer`, but that would add new log output, and this is meant to be a change with no behaviour change. So I'll delete it. The `failcounter` and `i--` logic stays exactly as it is: up to three retries per index, then the index is skipped and the counter resets.

What to watch: each new name must not clash with another local or a field in the same scope. `registerValues` sits next to a loop variable `registerValue` in `LocalRegisterRead`, so the two differ only by a trailing s. That compiles, but I'll look again to make sure it reads clearly. `chunkCount` and `readChunks` live in different methods. I also need every use inside each method renamed, including the `Clear()` calls in the abort branches and the return statement, or the build breaks. Since these are all locals, nothing outside the file should be affected, though a quick search for the old names won't hurt.

Tests should pin down that behaviour is unchanged. `IsDeviceLocked` returns true only when the reply is exactly 1, and logs the unknown-error line on a bad status or missing payload. `RemoveAdminPass` logs both lines on failure. An overlong path gives `FailPathTooLong` and does not initialize. A register read with one unparsable value returns an empty list. The float write and read round-trip the same bit patterns. A 90-value remote write splits into three chunks. The directory listing still retries a bad entry three times and then skips it.